The palette's dataset workflow has no tests yet. That workflow is creating a new dataset, saving it to picked drawing objects, refusing bad saves, rolling back when one object fails, and editing values in the property grid so every shown object changes. The shared test base cannot do this today. It only knows the first module type in the combo. It cannot make layers with special states, and it cannot type a value into the property grid the way a user would. I want the base to support these scenarios so the save and edit behaviour is pinned down by tests and stays correct.

The test base class Session has a shared helper PipesModule. It fills a ComboBox through OPModules.fillComboBox and takes the value of item 0. That works only while the pipes module is the only one, or happens to come first. Some tests install a second module type by pointing TORTERIOAcadAppsPath at the test folder and calling OPModules.Initialize. Once they do, "item 0" no longer reliably means pipes. So I want to pick a module by its display name, the DictionaryEntry key, with "Pipes" as the default. The helper is then more than a pipes lookup, so I rename it ModuleItem. PipeOf gets the same optional display name, so it can read a valves dataset too. The palette test that builds EED with PipesModule().OPModule_EEDAppName has to follow the rename.

Those two lines that install the second module sit inline in a palette test, and other tests will probably need them. I move them into a shared InstallValves helper. The name is slightly loose, since it reinitialises all modules from the base directory. Still, it states what the tests rely on.

The save scenario has to show that objects on locked, frozen and off layers are refused. So I need a way to make layers in a given state. AddLayer creates a LayerTableRecord with the given name, adds it to the layer table inside a transaction, and returns the record. The test can then set IsLocked, IsFrozen or IsOff on it. I should check that setting those flags after the commit really sticks in this host. The record is database-resident by then, and a later write may need it opened for write. If the flags do not stick, the refused-layer assertions would pass for the wrong reason or fail, so the test will show me.

DrawPipe currently opens its own transaction to save the pipe data. I pull that into SaveData, which takes any ObjectPropertiesBase. That way tests can attach other datasets, for example valves, to objects without copying the transaction code. It still asserts that saveDataToObjectNew returns true.

The editing tests need to type into the property grid. Setting the property on SelectedObject directly would bypass the grid's multi-object setting and its change event, and that event is exactly what should update every shown object and its grid cells. So I walk up from PG_OPitem.SelectedGridItem to the root. I search the children of each category for the label I want, then invoke that item's SetValue through reflection, the way the grid does itself, and assert it returns true. This assumes properties sit one level under categories. A grid with no selected item would throw, which is acceptable in a test. UC_ObjectProperties also has a problem here. Mono's PropertyGrid.Refresh sets the objects again, and that re-raises SelectedObjectsChanged inside its own handler. So I detach the handler around that refresh and re-attach it in the Finally block.

The tests should pin down several things. New puts a fresh, unsaved PipeProperties into the grid. Save writes only to objects on visible, unlocked, thawed layers, and the grid rows are updated. Save refuses when there are several datasets, no dataset, or invalid data, and writes nothing. When one object cannot take the data, for example because its XData is nearly full, no picked object keeps it. Finally, a grid edit changes every shown object along with its grid cell.